The tax record class has needless clutter. One method builds a value into a temporary only to return it, and the luxury-tax calculations pass an amount that is already a decimal through a decimal conversion. We want these spots simplified so the tax logic reads plainly, with behaviour left exactly as it is.

`RproTax.fromCsv` builds a `RproTax` from the thirteen CSV fields, stores it in `ret`, then returns `ret`. It can simply return the new object. In both luxury-tax methods, `amount` is set by wrapping `"0".Equals(LevelType) ? price : qty` in `Convert.ToDecimal`. The result is then compared against `Convert.ToDecimal(level3)` and the other levels. `price` and `qty` are probably already decimal, or at least implicitly convertible to decimal, so the wrapper adds nothing. I will drop it and assign the conditional directly. I will keep `Convert.ToDecimal` on `level3` and `TaxPerc3`, because those are the string-to-number conversions that do real work. I first need to confirm the parameter types. If either were double or float, the direct assignment would not compile, and I would rather find that out than add a cast.

This fits a broader tidy-up of redundant temporaries and unclear names across the library. Nothing outside this class needs to change. A test should cover the level choice in both luxury methods, with LevelType "0" (price) and otherwise (qty). It should use amounts just above and at level3, and a level3 of "-1". It should also check that a `fromCsv`/`toCsv` round trip keeps every field.